The test harness form that hosts data viewers is hard to read because of its local and parameter names. Single letters like `d`, `g`, `or` and `d1` are used for viewers, signals and orientations. `d` means a signal in one place and a viewer in another. The XML doc comment on `Initialize` refers to its argument by the cryptic name. I want these names to say what they hold, so the code and its comments can be read without tracing types. Behavior must not change at all: same viewers, same data, same defaults applied.

Right now this harness code reuses very short names that mean different things depending on where they sit. In the refresh handler, `d` is each `mxwData` in `m_Viewer.Info.Signals.List`. In both `Initialize` overloads, `d` is the `DataView` being installed. In the add-signals handler, `d` is again an `mxwData`, this time built by `m_Block.GetData`. The orientation parameter is called `or`, and the cast of `m_Viewer` to `DataView1OrN` is called `d1`. The doc comment on the three-argument `Initialize` says "requires d to be a DataView1OrN", which only makes sense if you already know what `d` is. Nothing here is broken. It just costs readers time, and the overlapping `d` makes it easy to misread one use for another.

The fix is a pure rename. Signals become `signal`, and the list handed to `m_Viewer.Info.SetData` becomes `signals`. The viewer parameter becomes `viewer`, the orientation becomes `orientation`, and the `DataView1OrN` cast becomes `container`, since that type wraps a subviewer selected through `ViewerType`. I update the doc comment to say "requires viewer to be a DataView1OrN" so it matches the parameter. In `waveformToolStripMenuItem_Click` the temporary `g` serves no purpose, so I pass `new GraphDataView()` straight into `Initialize`. Evaluation order is the same there: the viewer is built before `Initialize` runs.

I could go further and tidy the unused `Stopwatch`, or add a null check after the `as DataView1OrN` cast. Both would change behavior or widen the scope, so I leave them alone. The cast still yields null when a non-null `subType` comes with a non-`DataView1OrN` viewer. The comment records that precondition, and changing it is a separate decision.

The main risk is renaming a parameter that a caller passes by name. Renaming `d`, `or` or `subType` would break any call site using named arguments. I keep `subType` as is. `viewer` and `orientation` are new names, so I still need to search the project for calls like `Initialize(d: ...)` or `or:`. I also need to check that `orientation` does not shadow a field or property in this class that the method body reads. If something named `Orientation` were in scope, the bare `Orientation` type name in the signature could become ambiguous. So I will check the class members before settling on the name.

No test needs to change. A quick manual run would still be worth doing: add signals, refresh them, and switch to the waveform view. That confirms the viewer is replaced and that the defaults saved by `SaveProperties` are still applied. A build is the real check that no named argument broke.